The TCP client breaks in several real situations. An instance cannot reconnect after disconnecting. A reply containing Japanese or other multi-byte text makes the receive code throw. Version-file downloads go wrong in three ways: the file is saved under the whole reply body instead of its file name, a size header that arrives in pieces is misread, and a server that closes early leaves the download hanging. Sending a file can also leave it open after an error. Replies, reconnects and downloads should all behave correctly so updates and imports work reliably.

The socket is created once, in the field initializer. TcpDisconnect sets it to null, so calling TcpConnect again on the same instance dereferences null. The doc comment even tells callers to make a new NT_TcpIp for each connection. I would rather have TcpConnect create a fresh socket when it finds none, and update the comment to match. While I am in TcpDisconnect: it always sends OC_CLOSE first. On a socket that never connected, that send has nowhere to go. I will only send the close opcode when inSocket.Connected is true and otherwise just close.

Both receive methods decode the whole 1024-byte buffer with UTF8.GetString and then cut the result with Substring(0, nrdataLen). That uses a byte count as a character count. Multi-byte text gives a string shorter than the number of bytes received, and Substring throws. The simplest fix is to decode only the bytes that arrived, using GetString(buffer, 0, nrdataLen), and return that directly. I considered keeping the Substring and adjusting the count, but that still mixes bytes with characters.

RecvVersionFile has three separate problems. First, it calls SetRecvInfo and then ignores the result, using psData.sBodydata as the file name. That body still carries the first 8 characters that SetRecvInfo strips off. The name should be recvInfo.sFilename. Second, the 10-digit size is read with a single Receive. TCP may deliver fewer than 10 bytes, and then int.Parse sees a partial header. I will loop until all 10 bytes are in, and return false if Receive returns 0. Third, the download loop asks for a full buffer every time. The last read can therefore take bytes past the announced size and write them into the file. If the server closes early, Receive keeps returning 0, iF1 never grows, and the loop never ends. Capping each request at Math.Min of the buffer length and the bytes still owed fixes the first issue. Treating 0 as failure fixes the second.

The file streams in the send path and in the download path are only closed on the normal path. Any exception from Send or Receive leaves the handle open. Wrapping them in using blocks closes them on every exit, including the early return false I am adding in the download loop. Even then, a partly written file stays on disk when that path returns false. Callers of RecvVersionFile probably need a check for how they treat such a file, and I won't claim more than that.

I am leaving SetRecvInfo alone. It still throws on bodies shorter than 8 characters, and the comment should say so plainly instead of pointing at the old filename mismatch. The other receive paths and the one-extra-read loop in the send method stay as they are.

Tests should run against a real loopback listener that sends its reply in separate, delayed parts, so partial arrival actually happens. One test sends a reply whose body is multi-byte Japanese and checks that RecvPacket returns it whole. Another sends a ready reply naming "Rc_lsCL.zip" plus a size header and content. It checks that the file lands under that name with exactly the announced bytes. It then announces more bytes than the server sends before closing, and checks that RecvVersionFile returns false within a bounded wait instead of hanging.